The code that shifts columns on a newer text change when the previous change ends on the line where it starts is hard to read. It uses single-use delegate locals that are assigned inside the call. I want plain inline callbacks that behave exactly as before.

Today the method declares `updateRange` and `updatePoint` as null and then passes `updateRange ?? (updateRange = ...)` and `updatePoint ?? (updatePoint = ...)` into `ApplyFunctionOnTextChange`. Both locals start as null on every call, so the null-coalescing assignment always runs and never reuses a cached delegate. It only adds noise. It is unclear why it was written that way. I'll pass the two lambdas straight in. Without the typed locals, the compiler can no longer infer the generic argument, because both lambdas return `null`. So I supply `<object>` explicitly instead of adding new locals.

The behaviour must not change, and the shift still happens only when `endPosition.First == startPosition.First`. For a range, `StartColumn` drops by `changeEffect.Second`. `EndColumn` drops by the same amount only when `StartLine == EndLine`. For a point, `Column` shifts by the same amount. Tests should pin down these three cases, plus the case where the lines differ and nothing is touched. The sibling delegates that name their point parameter `range` get the same readability cleanup and are renamed to `point`.